The configuration tests never check the path for adding a video door phone through the IP cameras menu. Today a user can open that menu, create a new entry, fill in its name, snapshot URL, call ID and door DTMF code, assign rooms, and confirm with OK. Nothing verifies that the result actually reaches the workspace's door phone table with all of those values and the chosen room. We want an end-to-end UI test that goes through this flow and checks the stored entry, so that any regression in saving door phones or their room assignment gets caught.

The test class already drives the application through ProgramRun.Run. That helper takes a callback on the main form plus a set of handlers that react to each dialog as it opens. The existing tests follow this style, using ProgramRun.Find to locate controls by name and the Type helper to fill text boxes. The new scenario fits that shape. The main-form callback seeds the workspace's DoipTable with a room, here id 5 named "Hall" so the selection dialog has something to list. It then clicks the IP cameras menu item. When the dialogs have closed, it captures DoipTable.videoDoorPhones.

The menu item is a private field on FormMain called iPCamerasToolStripMenuItem, so I reach it with reflection. The other choice would be to make the field visible to tests, but that means changing production code only to suit a test. The menu opens a FormOpen, where I press btnNewMicros. That leads to a FormList, where I press btnNew and close the list in a finally block. If the click throws, the list still closes and the run can't hang. In the FormIPCamera editor I type the name, URL, call ID and DTMF door code, open the room picker with btnRooms, and then confirm through okCancelPanel1. In FormSelectRoom I first assert that the first item in clbRooms reads "Hall". That shows the seeded room really made it into the picker. Then I check it and press btnOK.

I take the snapshot inside the main callback, after PerformClick returns. The dialogs are modal, so by that point the data should be saved, and I avoid reading the workspace after the run has been torn down. Copying with ToArray, which needs System.Linq, keeps the values stable.

The assertions check that there is exactly one door phone. They check its Name, Url and DTMFDoor. They check that HasPhone and HasCamera are both true, which should follow from filling in both a call ID and a URL. Finally, Room has to equal exactly { 5 }, which proves the room id gets through and not a list index. I also need using directives for the doip, prosoft and NBTTABLE namespaces so that Room, WorkspaceContext and TTVideoDoorPhone resolve.